The printer service object's code is cluttered with explicit casts on fields that already expose the needed members: the properties object, the per-station command setters and the status-confirmation object. These casts make initialization, status checks, mark-feed handling and reset handling harder to read. They also hide what the fields' declared types really are, and they would silently mask type mismatches if those types change. I want these call sites to read plainly, with exactly the same runtime behaviour: the same default property values, the same condition checks and the same commands sent to the device.

Today several call sites in this class wrap a field in a cast before calling a method on it. In the properties setup, `m_objProperties` is cast to `CommonProperties` for calls such as `SetCapStatisticsReporting`, `SetClaimed`, `SetDeviceEnabled` and `SetState(2)`. A few lines away, the same field is used without a cast for `SetCapCharacterSet`, `SetAsyncMode` and similar calls. Likewise, `m_aobjCommandSetter[iStationIndex]` is cast to `BaseCommandCreator` for `SetDeviceCapability` and `GetCommandMarkFeed`, yet it is called directly for `SetCommandAlignment`. `m_objConfirmState` is cast to `BaseConfirmState` every time `ConfirmCondition` or `EndInitialize` is called.

The mix of cast and uncast calls on the same fields suggests the declared types already are, or derive from, `CommonProperties`, `BaseCommandCreator` and `BaseConfirmState`. If so, the casts are redundant. They only add noise and make the types look more uncertain than they are. I still need to confirm the field declarations, whether here or in a base class, before relying on that. If any of these fields is typed as an interface or as `object`, the cast does real work and dropping it would not compile.

My plan is to remove the casts and call the members directly. I'm not changing the field types or adding wrapper helpers. Two of the fields are already used uncast elsewhere, so this makes the file consistent with itself and touches nothing outside these call sites. Retyping fields would spread the change to subclasses and other assignments for no benefit.

The one real risk is binding. A cast to a base type changes which method is chosen if a derived type hides a member with `new`, or implements it explicitly through an interface. In either case, removing the cast could quietly call a different method. I need to check that `SetDeviceCapability`, `GetCommandMarkFeed`, `ConfirmCondition`, `EndInitialize` and the various `Set…` property methods are either not redeclared in subclasses or are proper overrides. Overload resolution can also shift: a derived type might add an overload of `ConfirmCondition` or `SetState` that fits an `int` argument better. I'll check that as well.

Nothing else should need to change. The calls keep their arguments and their order. The branches on `m_bOfflineCommandExecute` still pass 0 or -1 to `ConfirmCondition`. The surrounding `try`/`catch` blocks for `IllegalParameterException` and `PrinterStateException` stay as they are. The reset-completion path still passes `event_Renamed.GetResetCount()` to `EndInitialize`. I'll let the compiler confirm there are no ambiguities and watch for any new warnings.

Tests should show that behaviour is unchanged. After initialization, the properties object should report the same values as before: statistics capabilities matching `m_bXmlSupportStats`, an empty health text, not claimed, not enabled, no frozen events, output ID 0, power notify 0 and state 2. The command setter should receive the capability struct and return the same mark-feed bytes for a given type. During condition checks, a confirm-state double should see 0 when offline command execution is off and -1 when it is on. `EndInitialize` should receive the reset count from the event. With a subclass that overrides these methods, a test should confirm that the override is still the one called.